Pasting roster data into the データ作成 (roster) grid breaks when the clipboard text uses bare LF line endings rather than CRLF. That happens when the text is copied from some editors or from non-Windows sources. Rows can be lost or not split the way the user expects. Paste should handle LF-only text the same as CRLF text, so that every pasted row lands in its own grid row and reaches the saved roster and the visit grid. The roster test should cover this case. It should also paste one more row than it does today, to prove that the last line is kept.

The clipboard parsing in Module0 only splits on vbCrLf. It calls str.IndexOf(vbCrLf) in a loop and stops when it finds none. Text whose lines end in plain LF never matches, so the splitting falls apart. My fix is to normalize at the top of that routine, before the loop: first turn every CRLF into LF, then every LF back into CRLF. Doing it in that order keeps existing CRLF input unchanged and avoids making CRCRLF. The loop itself stays as it is. A bare CR alone still isn't handled, and I'll leave that as it is.

The roster test in DialogTests currently pastes CRLF text with two rows, at cell (1, 4), and checks SeitoName and SeitoSex for records 205 and 206. I'll switch the clipboard text to vbLf endings and add a third row, 高橋三郎/男. The assertion then also checks record 207. That shows every LF-terminated line arrives, including the final one. The existing checks stay: records 204 and 5 stay empty in column 1, and record 205 in column 0 stays empty. Those prove nothing spills into the wrong place.

While I'm in this file, I'll move the private Stored(Of T) helper out of DialogTests and into the shared UI test module. That way other test classes can read stored records the same way. The body stays the same. Any calls in DialogTests still resolve through the module, but I should check that no other test class defines its own Stored, which would clash.